The subscriber reward for a finished challenge is scaled by the wrong factor. Today it depends on which restaurant the player is in, not on the challenge's difficulty. Harder challenges should grant proportionally more subscribers, the same way the income reward already scales with difficulty.

The subscriber calculation starts by computing a mark from desafio.Puntuacion and takes the matching percentage from subscribersMarkMultiplier, divided by 100. It then multiplies by difficultyRewardMultiplier, but it indexes that table with restaurantNum, and the comment next to it even says so. That table is meant to be keyed by difficulty, and the comment on the new version says the income calculation indexes it with Dificultad. So the subscriber path is the odd one out, and the fix is to index with desafio.Dificultad. I am not adding a separate restaurant-based table; that would paper over the mismatch rather than fix it.

Edge cases: Dificultad has to be within the bounds of difficultyRewardMultiplier. It probably is, since the income path already indexes the same table with it. Truncation toward zero on the final int stays as it is. A test should fix restaurantNum and vary Dificultad and check that the subscriber count follows the difficulty multiplier, for example 400 with 10000 subscribers, a B mark and index 1.